Test teardown can hang when a command leaves a window open. On Mono a disabled window is not closed, so a progress window that another thread tries to close can stay open, and the main window's thread never ends. Teardown should close everything, and a main window that fails to close should fail the test instead of going unnoticed.

Right now Dispose sends Close to this.Window with BeginInvoke and then calls this.thread.Join(60000), ignoring what it returns. If a progress window from another thread was told to close while a second one held it disabled, Mono skips the close. That form stays in Application.OpenForms, so the window thread probably never exits. Dispose then blocks for the full timeout and carries on as if nothing happened, and the next test inherits the stale state.

Before closing the main window, I'll look at Application.OpenForms from the window's own thread through Invoke. For each form other than this.Window, I'll BeginInvoke on that form's own thread to set Enabled back to true and then Close it. Each form has to be closed on its own thread. Closing one form can re-enable or close others, so I'll poll with a short sleep and a bounded number of tries rather than a single pass. After that, I'll wrap the Join result in Assert.True so a main window that never closes shows up as a clear failure. A test should leave a disabled progress window open and check that teardown still finishes.